Across the scripts, magic numbers stand in for named values: bare degree/radian factors, and array sizes and loop bounds hardcoded to enum counts. The code is hard to read and breaks silently if an enum grows. Replace them with named, self-describing values while keeping behaviour unchanged.

In MinigameGarden the dog's yaw comes from 90f minus Atan2(moveVector.y, moveVector.x) scaled by the literal 57.29578f. A comment has to explain that this number converts radians to degrees, which is a sign the code does not speak for itself. Mathf.Rad2Deg is that same conversion under a name, so I swap it in and trim the comment down to the worked example. The example still holds: (0, 1) gives 0 degrees and (1, 0) gives 90. Nothing else in the turning logic changes, including the unwrapping that takes the short way round.

This is one piece of a wider cleanup. DropZoneManager gets Mathf.Deg2Rad in place of 0.017453292f. The arrays and loops sized 21, 5 and 10 now use the enum count members instead, such as DogBone.numBones. Inventory's "> 5" check becomes a comparison against ItemTab.numtabs. For those, I still need to confirm that each count member equals the old literal, or that any difference is intended. A simple test is to check that the garden direction gives 0 and 90 degrees for the two example vectors.